In the event quest list, an area whose end date has already passed looks just like an active area once its release date has been reached. The mask comes off and no "finished" text is shown. Players should see ended events masked and labeled as finished, so they don't try to enter them.

Right now, when an unreleased area's releaseDate reaches serverDate, the code turns lockMask off unconditionally, shows endDateLabelBg because the mask is inactive, and clears releaseDateLabel. In the other branch, where the area is already released or has no releasedate, it also just clears the label. Nothing looks at endDate, so an area that has expired gets the same treatment as a live one. The fix is to compute one condition, area.enddate != 0 && endDate < serverDate. I use it to drive lockMask.SetActive directly, which makes endDateLabelBg hide on its own through the existing !lockMask.activeSelf link. I use it again to choose between Localization.Get("EQUEST_FINISHED") and an empty label in both places where the label is set.

The enddate != 0 guard matters because a zero end date probably means the area never ends. The comparison is strict, so the area only counts as finished once the end time is fully past. The later area.isLock block can still force the mask back on, and that stays correct. The "EQUEST_FINISHED" key has to exist in the localization data, which still needs a check. Tests should cover three cases: released and ended (mask on, label shows finished), released with an end date of zero (mask off, label empty), and end date equal to serverDate (not yet finished).